The drawing code declares a bmpWidth of 600 but still creates its bitmaps with a hard-coded 600×600 size. Resizing the output means hunting down every literal. All the bitmaps should take their size from the one declared width so they stay consistent.

Right now the method sets bmpWidth to 600 and then ignores it. tempBitmap, tempBitmap2 and the final don bitmap are each built with literal 600, 600. Everything still works because the numbers happen to match. If someone changes bmpWidth, though, the canvases keep their old size. The centered crop rectangle, scaled, is computed from tempBitmap2.Width and Height, so it would follow the real bitmap and not the variable, and the mismatch would go unnoticed.

I'll pass bmpWidth for both dimensions in all three constructors. I'm keeping the images square rather than adding a separate height, since the crop and the comment about stretching to a 600x600 output both assume a square. That comment still hard-codes 600 and may need rewording. Other literal 600s in the long middle of the method, such as coordinates or imgSize math, probably need a look too. A check should confirm that every bitmap's Width and Height equal bmpWidth.